The cooking screen is full of bare numbers: tool indices 1 to 4, a tool count of 5, tutorial flag 1, constant id 7, item effect id 9, a state compared against 0, and a literal 1 for the curtain wait where a named wait constant already exists. The comments have to explain what each number means, and nothing ties them to the game's definitions. That makes the code hard to read and easy to break when a table or enum changes. I want these values written by name, with the comments updated to match, and no change in behaviour.

Today the cooking state class spells most of its lookups as raw integers. `createRecipePage` fills `mActiveRecipePageList` with five zeros. The reset routine resets every page when the cook ware index is 5 or more, and resets a single page when it is 1 or more. The `SetState` cases set `mActiveCookWareIndex` to 1, 2, 3 and 4 for the chop board, frypan, pot and microwave, even though the line right after each one already calls `GetLevCookWare` with the matching `Constants.CookWareType` member. The tutorial check reads flag 1. The event recipe filter and the discover popup read constant 7, and the popup also fetches the item with effect id 9. `ClickEventRecipeMenu` compares `eCurrentCookingState` against 0. Both curtain starts compute `1 * Application.targetFrameRate`, while `CURTAIN_ANM_WAIT` sits unused, and its comment admits as much.

The fix is to write each value through the enum or constant that already names it. The tool numbers become `Constants.CookWareType` members. The count and the lower bound become `CookWareType.Max` and `CookWareType.Min`. The tutorial flag becomes `eTutorialFlagID.COOKING`, the level becomes `eConstants.GACHA_OPEN_LEVEL`, and the item effect becomes `eItemEffectType.OPEN_GACHA`. Each needs an `(int)` cast because the loader calls take ints. The state check becomes a comparison against `eCOOKING_STATE.SELECT_RECIPE`, and the curtain lines use `CURTAIN_ANM_WAIT`. I prefer this to adding private constants in this class. The same numbers appear in the initialize state, the egg table and the roulette, so one shared set of names in `Constants` serves all of them.

The key requirement is that every name resolves to exactly the literal it replaces, or behaviour shifts quietly. I have to confirm these values in `Constants`:
- `CookWareType.Max` is 5 and `Min` is 1.
- `ChopBoard` through `Microwave` are 1 through 4.
- `eTutorialFlagID.COOKING` is 1.
- `GACHA_OPEN_LEVEL` is 7.
- `OPEN_GACHA` is 9.

If `Max` were a different value, the page list would change length, and the "reset all" branch would fire at a different index. Index 0 is worth noting too. It is below `Min`, so it resets nothing, and that must still hold after the rewrite. For the state check, `SELECT_RECIPE` has to stay 0.

That last point changes the enum's doc comment. It currently says the order matters because `ClickEventRecipeMenu` compares against 0. Once the comparison uses the name, that reason is gone, but the order still matters for another reason: the state is saved as a number alongside each tool's data, so members must keep their values. `NONE` and `INSTANTIATE_GUDETAMA` share the value 0 with `SELECT_RECIPE`, and the comment should say so. The `CURTAIN_ANM_WAIT` comment should describe how the constant is used rather than complaining that it isn't. The inline comments that mention "constant 7", "effect id 9" or the 1-to-4 mapping should use the names instead. The curtain result does not change, because `CURTAIN_ANM_WAIT` is 1. That includes the case where `targetFrameRate` is -1, which this pass does not alter.

Beyond this file, the same cleanup covers the initialize state, the egg table and the roulette. Those places handle tutorial flags 0, 1, 2 and 4, egg sizes 0 to 2, item effects 1, 5, 6, 7 and 8, the scroll text ids, and the starter tool created with `CreateNew(1)`. `Constants` needs whichever of these enums and members it does not already have, each with values matching the current literals. Other callers of these loaders probably use literals as well and still need a look.

A test should pin the numeric values down directly. Assert the `CookWareType` members are 1 to 4, with `Min` at 1 and `Max` at 5. Assert `COOKING` is 1, `GACHA_OPEN_LEVEL` is 7, `OPEN_GACHA` is 9, and `SELECT_RECIPE` and its aliases are 0. Beyond that, a check that `createRecipePage` produces five entries would catch any drift in `Max`. So would a check that the reset touches only the given page for indices 1 to 4 and every page for index 5.